When a form holds two or more NPanelBar controls, a band added at design time gets picked up by every bar, not only the one whose Bands are being edited. Each new band should go only to the selected bar, so other bars keep their own bands.

The designer hooks ComponentAdding and ComponentRemoving on IComponentChangeService. Those are host-wide events, so every NPanelBar designer on the surface sees each component added anywhere. Today ComponentAdding only checks that the component is an NBand before taking it into m_Bar. With two bars on a form, both designers run that path for the same new band, and both bars try to claim it. The band should belong to the bar the user is editing. That bar is the one selected, because its Bands collection is what the editor is working on. So I'll get ISelectionService and also require PrimarySelection to be m_Bar. I'll update the comment beside the event wiring to say this. A designer-wide flag set while the collection editor is open is the other choice, but selection already tells us which bar is active, with no new state.

The removing path is left as is here. A test should build a DesignSurface with two bars, select the first, and create an NBand. Then bar1.Bands holds exactly that band, bar2.Bands is empty, and the band's Parent is bar1.